Loading a laser configuration drops settings. The last command line of a config string is never applied. Lines split only by "\n" are not separated as they should be. Boolean values in the configuration are never set. All configuration lines, including the final one and all boolean entries, should load correctly.

The parsing routine sets the separator to '\r' and the end character to '\n'. It calls configLines.Replace(end, separator) but throws the result away, because strings are immutable. As a result, text that uses only '\n' never gets split into lines. The loop then runs with i < commandLines.GetUpperBound(0), and GetUpperBound returns the last valid index, so the final element is always skipped. I'll assign the Replace result back to configLines and change the bound to <=. I'm keeping GetUpperBound instead of switching to Length so the edit stays small. With "\r\n" line endings, the replace produces empty entries. The loop trims each one, but I still need to check that blank commands are ignored later in the loop.

Separately, the type switch in the value setter matches "Bool". If the type string comes from a .NET type name, which seems probable, it would be "Boolean", so boolean values never reach Boolean.Parse. I'll change that case label. Tests should cover a config without a trailing newline where the last line is applied, input with only '\n' endings, and a Boolean parameter that is set.